The three static arrays that hold the built-in service lists in the MeshInterface namespace have opaque numbered names. Nothing tells a reader which is the public-only list, which adds the corporate intranet server, and which also adds the dev server. That makes the selection logic and the hash/CIRA lookups hard to read and easy to get wrong. Please rename the arrays so each name says which audience it serves: public, intranet, debug. Update every place that refers to them. Behaviour must stay exactly the same.

Today MeshServiceInfo builds three arrays in its static setup. KnownServicesEx1 holds only MeshCentral. KnownServicesEx2 adds MeshCentralIntel. KnownServicesEx3 further adds MeshCentralDev. The property that returns the available services picks one of them. With ShowDebugService set it returns Ex3. Otherwise, if MeshUtils.IsIntelIntranet() is true, it returns Ex2. Failing both, it returns Ex1. When custom services exist, the same choice seeds a list and the custom entries are appended. GetServiceInfoFromHash and both constructors search Ex2 specifically when they need to match a hash, or fill in missing CIRA info.

The names carry no meaning, and that is the whole problem. A reader has to go back to the initializer to learn that "Ex2" means "public plus corporate". The only hint at the selection site is the comment saying the debug service is in the third list only. The lookups that use Ex2 look arbitrary until you know what it holds.

I'll rename by role: KnownServicesPublic, KnownServicesIntranet and KnownServicesDebug, matching the three branches that choose them. I considered merging them into one list with per-entry flags. I also considered a method that builds the array on demand. Both would change structure and could change ordering or allocation. The request is purely about readability, so a straight rename keeps the risk at zero. The fields stay internal static arrays with the same contents and order.

Every reference must move together. That means the three declarations and the three assignments. It means both branches of the selection (the direct return and the AddRange path), the two loops in GetServiceInfoFromHash, and the null check plus loop in each of the two constructors. The fields are internal, so other files in the same assembly may also use the old names. I still need to search the project for KnownServicesEx before calling this done, though I expect these usages to be the complete set. The doc comment above the fields can stay as it is.

For edge cases, the constructors guard with a null check on the intranet array. That matters because it can be read before the static initializer has run. The guard must keep pointing at the same array under its new name. GetServiceInfoFromHash searches the intranet list even when the debug list is active, so the dev server isn't matched there. That stays as it is, because this is a rename, not a behaviour change. The comparisons are unchanged: a case-insensitive host compare first, then hash-only.

A test should pin down the contents and order of each array. The public list is one entry, the intranet list two, the debug list three, in the order MeshCentral, MeshCentralIntel, MeshCentralDev. It should also check that the services property returns the debug list when ShowDebugService is true, and that custom services are appended after the built-ins. Finally, it should check that GetServiceInfoFromHash still finds MeshCentralIntel by hash and host.